The code still uses the old `GalveRia.`-prefixed namespaces. Other projects now reference `Common`, `Data` and `Services` without that prefix, so this data-object class needs to match. Otherwise references across projects will not resolve once the rest of the solution drops the prefix.

This file holds the class that represents a generic data object from any data adaptor. It imports `GalveRia.Common.Collections`, `GalveRia.Common.Enums`, `GalveRia.Common.ViewModelInfrastructure`, `GalveRia.Data`, `GalveRia.Data.Enums`, `GalveRia.Data.Interfaces` and `GalveRia.Services`, and it declares itself in `namespace GalveRia.Services`. The solution is dropping the `GalveRia.` root for the shared libraries. Consumers already import `Services.Contracts...`, `Data...` and `Common...`, so this file has to declare `namespace Services` and import the bare names. A type alias or a global using would only hide the mismatch, so I rename the namespaces directly.

Not every project moves yet. `GalveRia.TagsPaneView` and `GalveRia.PeriodContext` keep their prefix. Inside those, a bare `Data` or `Services` could bind to a nested namespace, and the HFM code, though now declared in `namespace HFM`, also uses `global::Data` for an explicit reference. This file no longer sits under `GalveRia`, so plain usings should resolve here. I should still check whether `GalveRia.Services` is referenced by its full name anywhere else. The test is simply that the solution compiles, with no stale `GalveRia.Services` references to this type.